The meeting page tests only stub the browser's gauge measurement, not the resizable one. The meeting card tests have their own private helper that stubs both. Page tests that render the clock should get the same complete setup without duplicating the stubbing code in each test class.

Right now MeetingCardTests has a private MeasureGauges that sets up JSInterop results for both "Radzen.createGauge" and "Radzen.createResizable", returning a 200 by 200 Rect. MeetingPageTests sets up only "Radzen.createGauge" inline. I could copy the helper into the page tests, but both classes derive from ComponentTestBase, so the natural home is a protected MeasureGauges there. The card tests then drop their private copy and call the inherited one. The page test swaps its inline setup for the helper.

While I'm in the base class, RenderWithDialogs and OpenDialog each assign Dialogs = Render<RadzenDialog>(). A test that uses both would render a second dialog host. Making these assignments ??= keeps a single host per context. Afterward I should check that the card tests still compile against the protected method. The page test should still render the Meeting component with both stubs in place.